The frame-delay action misbehaves when the action is started again (or stopped and restarted) before an earlier wait has finished. The earlier, stale wait keeps looping and later calls EndAction, which can end the new run early or with the wrong status. Only the current run should end the action.

Right now OnExecute fires DelayFrames off with Forget, and that loop records the baseline frame from UnityEngine.Time.frameCount, reads FrameCount, and yields with UniTask.Yield(loopType) until enough frames pass. Then it calls EndAction based on finishStatus. Nothing ties a running loop to the execution that started it. So if the action is executed again while an older loop is still waiting, both loops run, and the older one calls EndAction against the newer run.

I'll keep a private integer counter, runId, that OnExecute bumps. DelayFrames captures the value at start and, after each yield, returns silently if the value no longer matches. That is cheaper than threading cancellation tokens through, and it works without touching the stop or pause paths. I'm not changing the public frameTask field. With a count of 0 or less, the loop never yields and ends at once, as before. Note that only a new execution invalidates a loop; stopping the action alone does not, which may still need a look. A test should start the action, re-execute it mid-wait, and check that EndAction is called exactly once, at the second run's frame target.